The guild mark selection panel can throw a null reference when it is shown before the guild inventory singleton exists. Its setup calls the symbol/frame selection handler ahead of the NGuildInven null check, and that handler dereferences NGuildInven.sm_Instance directly. The panel should open without crashing and still record the chosen symbol and frame indices.

During setup the panel calls OnNotify_SelectGuildMark once for GuildSymbol and once for GuildFrame, before the later NGuildInven null check. The comment there even says the handler reads NGuildInven.sm_Instance without checking it. Inside the handler, the frame branch calls GetGuildMarkFrame and the symbol branch calls GetGuildMarkSymbol on sm_Instance unconditionally. So if the singleton is not yet alive, the panel fails on the first call. I could reorder setup so the calls come after the existing check, but the handler is probably also reached from notifications elsewhere. Guarding inside the handler covers every caller.

In each branch I am guarding only the sprite lookup. FrameIndex and SymbolIndex must still be assigned, because the selection state matters even when no sprite name can be resolved. spriteName then keeps whatever value it had before the branch, and I still need to check how the code after it handles that. I will update the setup comment to say that the handler checks the singleton itself. A test should open the panel with sm_Instance null, confirm there is no exception, and confirm both indices are set.